An export of the local archive does not honour its time range. Every record file of the channel that overlaps the requested fragment is copied into the output whole. So exporting one second of a long recording gives you everything that recording holds, including frames from well before and after that second. An export should hold only the frames recorded inside the range that was asked for, the same way the device fetch path already returns only that range.

For the local case the exporter asks `_recordFileRepository.GetPaths` for the channel's record files that overlap the fragment. It then does a raw `CopyTo` of each file into the output. Nothing inside a record file says when a frame arrived, because RecordService writes only each frame's data back to back, so no trimming is possible. The fix has to start in RecordService. Each frame should be stored as its DateTime ticks (8 bytes), then its length (4 bytes), then the data. The exporter then reads each file frame by frame with a BinaryReader and writes only the data of frames whose time is at or after `DateStart` and before `DateEnd`. That half-open range matches how the fragments tile, so adjacent fragments neither duplicate nor drop a frame. Cutting by byte offset estimated from the file's start and stop times would be simpler, but it would split frames and guess wrongly whenever the frame rate varies.

I loop only while at least 12 bytes remain. A header cut off at the end of a file still being written is skipped rather than read past the end. A truncated data block would come back short from `ReadBytes`. The format change is incompatible with record files already on disk, which would be misread; that probably needs a look. Existing tests that build .rec files or assert that a file starts with frame text must move to the new layout. A new test should record for a few seconds, export one second, and check that the result is a strictly smaller slice of the full export.